Feature checks on the agent's advertised capabilities compare against loose string literals such as "monitors", "blank" and "resolution". A typo would silently hide a button or menu option and nothing would catch it. These checks should refer to the features by a shared, compile-checked name.

Right now SessionFeatures decides whether to offer the "All monitors" button by checking that info.Monitors.Count is greater than 1 and that info.Features contains the string "monitors". It offers the "Blank screen" button when Features contains "blank". DisplayMenu.CanResize does the same with "resolution" plus Granted.Control. If any of these literals drifted from what the agent reports, the control would quietly vanish, and no compiler or reviewer would notice.

I'll point these call sites at named constants on a Feature type, so all the spellings live in one place. Making Features a typed set would be a bigger move. It probably touches the protocol parsing, which still needs a look, so I'll keep the strings and just centralise them. The constant values must exactly equal the current literals, or detection breaks. A test should pin Feature.Monitors, Feature.Blank and Feature.Resolution to "monitors", "blank" and "resolution". It should also check that the buttons still appear only under the same conditions.